The script that strips metadata from rule JSON always targets the Rules table in a database named DratavoConnectManagementServer. This makes it fail, or touch the wrong data, on any server where the database has another name. It should run against whichever database it is executed in.

Right now the cursor reads RuleJson from [DratavoConnectManagementServer].[dbo].[Rules] and writes the cleaned text back to the same three-part name through WHERE CURRENT OF. Because the database name is hard-coded, the script only works where the database has exactly that name. Elsewhere it either errors or quietly changes a different database from the one the operator selected. Dropping the database qualifier and using [dbo].[Rules] ties both the cursor query and the UPDATE to the current database context.

I could parameterise the database name with dynamic SQL, but an updatable cursor built that way is awkward. Relying on the session's database is simpler and matches how scripts like this are usually run. Both references have to change together, because the positioned update needs the same table as the cursor. The temporary procedure #removeJsonMetadata doesn't depend on the database name. I should still check the rest of the script for other hard-coded three-part names. A test should run the script in a database with a different name and confirm that its Rules rows are rewritten.